The manager that writes data and API log items builds each new item's UniqueId with the same inline timestamp-plus-counter expression in two places. This is a small cleanup: the two copies should come from one shared place, so the ID format is defined once and cannot drift between the two paths. The IDs they produce must stay exactly the same.

Right now two branches create new entities, one setting `item.TenantName` and `item.RequestObject`, the other used when `obj.ApiLogItemId` is empty. Both mark the item as new and compute `numberId` inline. The expression takes `DateTime.Now` formatted as "yyyyMMddHHmmss", converts it to Int64, multiplies by 100000, and adds `Interlocked.Increment(ref _uniqueIdSequence) % 100000`. One copy declares the result as `Int64` and the other as `long`. They are the same expression written twice, sharing the static `_uniqueIdSequence` counter. If someone later changes the format or the modulus in one copy and not the other, the two paths would produce IDs with different shapes, or IDs that could collide.

I'll pull the expression into a private static method next to `_uniqueIdSequence` and call it from both branches. I'm keeping the body exactly as it is: same local time, same multiplier, and the same increment-then-modulo on the one shared counter, so the numbers produced don't change. A test should pin that down. An ID from each path should have the 14-digit timestamp followed by a 5-digit suffix. Consecutive calls within the same second should give different suffixes, because both paths draw from the single counter. The suffix should wrap after 99999.